On the invoice form, the header and line grids and the side tree sit there without the behaviour the sibling document forms have. Choosing a different header does not load its lines. Changing the year or journal selection does not refresh the grids. Deleted rows look like live ones, and line rows carry no numbers. Items near or past expiry under FEFO tracking are not highlighted. The right-click menu for attaching, viewing and removing a linked document does nothing. The exit button does not close the form. Users need this form to behave like the others so they can review invoices.

The form's partial class ends with the availability check handler (`cm_KontrolaRaspolozivosti_Click`). None of the grid, tree, combo or context-menu events are wired in this part. The controls exist (`GVZag`, `GVSta`, `GVSta2`, `TLV`, `cboGodina`, `cm` with `cm_new`, `cm_view`, `cm_NewTemp`, `cm_Brisi`, `btnIzlaz`), but nothing reacts to them here. So I am writing the handlers in the form itself, using the `Handles` clauses. The schedule form and the FU invoice form are getting the same drawing and indicator handlers, and I am keeping the code nearly identical across them so they stay in step.

Deleted rows are marked by a negative ID. I colour the code or document text red when `RMS_ID`, `RMS_ID2` or `RMZ_ID` is below zero, and only for row handles of 0 or more. Negative handles are group or special rows and have no data. The row indicator shows 1-based numbers for line rows. For `InvalidRowHandle` I paint the default first, then a translucent red fill and a red border shrunk by one pixel so it stays inside the cell.

Expiry colouring on `RMS_ROK` runs only when `GetFirma.PracenjeFEFO = 3`. An 11-character code goes through `clsFEFO3.StatusStavke`, using the focused header's `RMZ_DATDOK` as both dates and the cell's expiry. Status 0 leaves the cell plain, 1 marks it orange, and anything else marks it red. If the expiry text does not parse as a date, I leave the cell transparent and skip the status call. A 5-character code is marked red whenever its article has a positive `DaniTrajanja`. Taking the date from the focused header is acceptable because the lines shown always belong to that header.

`GVZag_FocusedRowChanged` exits while `isLoading` is set. For a real row, it applies rights for the row's warehouse and loads the lines by `RMZ_ID`. In online mode with a nonzero contract ID it also loads the contract items. Otherwise it clears the `GCSta` data source. `cboGodina_EditValueChanged` sets `isLoading` itself to block re-entry while reloading. "Dnevnik" selects journal mode with the default tree background; any other value gets LemonChiffon. It then reloads the headers and either loads lines for the focused header or clears both line grids and updates the button state.

For documents, `cm_Opening` enables only view and delete when `RMZ_DDC` holds a link, and only the two attach options when it is empty, so an existing link cannot be overwritten. Attaching calls `classDocumentManager.Browse`. It treats an "ERROR:" prefix as failure and stores only the first of the "|"-separated files. It sets `DOCFLAG` from the extension, and that mapping has to match the one in `UploadIztempCallback`. Deleting splits the link at the first "/" into archive path and name. It clears the link and flag only when `DeleteDocument` returns an empty or whitespace message. A stored value with no "/" would make the `Substring` call throw, so I need to check whether such values can exist. The focused tree node is drawn in system highlight colours. Root, focused child and other child nodes get images 0, 2 and 1.

Tests should cover these points:
- red text for negative IDs, and no effect on negative row handles
- the three FEFO colours, the fallback for an unparseable expiry, and no colouring when the mode is not 3
- lines reloading when header focus changes, and clearing when no header is focused
- the year combo not re-entering while it reloads
- the menu enabling in both link states
- the `DOCFLAG` values for each extension group
- the link being left intact when `DeleteDocument` reports an error